The DMG unmount and package-install code in the web installer has some small readability problems. A comment says "quensch" when it means "quench". The shared progress object is named `yieldState`, which says nothing about what it holds. A one-use `status` temporary clutters the debug log after the installer runs. Cleaning these up makes the install path easier to read, and behaviour must not change.

The unmount code runs hdiutil detach. On a non-zero exit it logs an error and carries on, and the comment above that branch has a typo, "quensch", which I'll fix to "quench". In the install routine, one `Installer.InstallationProgressEventArgs` instance starts at Percentage 0.0 with an empty Message. It is passed into the command runner along with `needsPrivileges` and the `/usr/sbin/installer -pkg ... -verboseR` arguments, and the line handler compares each output line against it so events fire only on change. The name `yieldState` doesn't say that, so I'll rename it `progressState`. It is a local, so only its declaration and the single argument that passes it need to change.

After the run, a `status` string is built from `success` only to fill the "with{0} success" slot in `Log.Debug`. I'll inline that conditional into the call. The format string, the exit code argument and the `Int32.MinValue` check that follows all stay exactly as they are. Everything here is cosmetic, so no new test is needed. An existing test that checks the debug message reads "with success" or "without success" would still pass, and a build is enough to confirm that the rename caught every use.